The editor's preview of a slider question fails when the slider element is added before any notches. The code reads a center notch that does not exist yet. Authors should be able to add the slider first and its notches afterwards, and the preview should render at every step.

When the slider is rendered, the code takes the title of the center image from arrayListMouseOvers at index numToDisplay and then increments it. Around that read it builds the table cells for the center notch. If the slider has no notches yet, arrayListMouseOvers is empty. That read fails, so the editor's preview breaks right after the author adds the Slider element. The exams test currently works around this by adding the notches before the slider, and its comment blames this read of a missing notch.

I'll put the center-notch block behind a check that arrayListMouseOversArraySize is greater than 0, closing it after the cell's text is appended. The left-side code and the numOnRightSide loop are left alone. With no notches, numOnRightSide is probably 0, so that loop should not index either, though I still need to confirm this. I'll change the test to add the Slider first and then the three notches, without the workaround comment. The test should check that the edit page still loads in that order.